The file-management service no longer builds against the reworked framework data layer. Its repositories still reach the database through a context reference that the shared base repository no longer provides. Some files also import namespaces such as GALREVAN.Framework.Models that the service no longer uses. The work-content repository is one of the files affected. It should build again and keep its current behaviour: batch saves, the lookup of existing rows, cache invalidation after a successful save, and table-name resolution for raw SQL should all run against the same context as the other file-management repositories.

Today the work-content repository does all its EF work through `dbContext`. The batch save method reads the existing row with `dbContext.WorkContentEntities.AsNoTracking()`. It stages entities with `Update` or `Add` and then calls `dbContext.SaveChangesAsync()` once. The `WorkContentEntityTableName` property, which builds raw SELECTs such as the one in `FindWithoutCacheAsync`, reads the table name from `dbContext.Model`. The sibling repositories are moving to the base class's context, which they reach as `qc`. `UserNodeRepository` now calls `qc.Model`, `qc.Database.GetDbConnection()` and a base `ChangeDatabase(applicationId)`. `NodeContentRepository` resolves its table name through `qc` as well. If this repository keeps using `dbContext`, it is out of step with the base and probably stops compiling. At best it talks to a different context than the one the base points at the application's database.

The fix is to route every context use in this file through `qc`. That covers the lookup, the `Update`/`Add` calls, the single `SaveChangesAsync`, and the model lookup for the table name. I could keep a private field of my own holding the injected context. I'd rather not: it would again be separate from the one the base switches per application. The comment about an empty `FkNodeId` throwing mid-loop names the context, so it should name `qc` too. Otherwise it describes a field that no longer exists. The `using GALREVAN.Framework.Models;` import is no longer needed, so it goes. Other stale imports are being cleared in the model factories and related files.

The behaviour should not change, and the comments already describe it. An empty `FkNodeId` still throws before `SaveChangesAsync` runs, so nothing attached earlier in that call gets saved. The lookup still ignores `ApplicationId` and `IsDeleted`, so a soft-deleted row is updated in place. Timestamps stay `DateTime.Now`. `InvalidCache` still runs only after the save succeeds. I still need to check whether this repository's constructor passes the connection-string resolver to the base the way `UserNodeRepository` now does. I also need to check whether it needs a `ChangeDatabase(applicationId)` call before these queries.

Tests should pin down a few things. A mixed batch of new and existing items ends up in one save and invalidates the cache for each item. A failed save leaves the cache alone. An item with an empty `FkNodeId` partway through the batch causes nothing from that call to be saved. `WorkContentEntityTableName` resolves through the new `FileMngDataContext` model, so the raw query in `FindWithoutCacheAsync` still hits the right table.